The scanner tests leave the simulated scanner plugged in once they finish, and nothing puts it back. Any test that runs afterwards starts with a scanner present, so its result can depend on test order. Every test should start without the scanner, whether the scanner test before it passed or failed. While I'm in here, the scan test fixtures carry a few tiny helpers that each serve a single call site. They make the tests harder to read than simply doing the work inline, so they should go.

Today `Scan(frmMain)` invokes `mnuScan_Click` and hands a lambda to the general-purpose `Until`. `Until` calls `Application.DoEvents` in a loop until `timerHackScan` is no longer enabled, and asserts that it has not spent 30000 ms waiting. `ShownFile` just reads `filePath` from the form's `displayedImageInfo`. The scan test then fetches `displayedImageInfo` a second time further down. Nothing in the class undoes the scanner that a test plugs in, so that state outlives the test.

The cleanup belongs in the fixture itself. xUnit builds a fresh instance of the class for each test and calls `Dispose` afterwards, even when an assertion throws. So I make `ScanTests` implement `IDisposable` and have `Dispose` call `PlugScanner(false)`. I could wrap each test body in try/finally instead, but every new scanner test would have to remember to do it. `PlugScanner(false)` has to tolerate being called when the test never plugged a scanner in; I still need to check that.

For the helpers, I fold the polling loop directly into `Scan`, since that is the only thing `Until` is used for here. I drop `ShownFile` and read `displayedImageInfo` once, right after the first scan, then take `filePath` from it. This relies on the form updating that same instance in place on the second scan rather than swapping in a new one. The `displayedPage` and `pagesCount` assertions after the second scan will fail if that assumption is wrong. `Until` and `ShownFile` are declared internal, so I need to confirm no other test class calls them before I remove them. In the import tests, `ShownFileMD` likewise has a single caller, so I inline the cast of `lstvFiles.SelectedItems[0].Tag` there.

The existing scan test should still show the `ExistingPackage` state and the page widths `1000, 1010, 1020`, then `1000, 1010, 1100, 1110, 1020` after the second scan, with page 3 of 5 displayed. To check the cleanup, I want to run a scanner test followed by a test that expects no scanner, in either order. That test should behave the same regardless of order, including when the scanner test fails partway.